The switch in `mine` that picks the active-utility icon matches `usingUtil` against bare numbers, with a comment explaining which prop each number means. If the numbering of the prop types changes, the wrong icon is shown. The case labels should name the prop types directly.

Right now, when `usingUtil` is not `NOT_USING_UTIL`, a switch looks up one of the icons under /mine (water, thong, papaw or gun) with `GameObject.Find`. The cases are the integers 3, 1, 2 and 0. The only link to `PropsType` is a comment saying gun is 0, thong 1, papaw 2 and water 3. If `PropsType` is ever reordered or a value is inserted, the comment and the switch go stale without any error, and the wrong icon lights up.

I'll make each case `(int)PropsType.<member>` and drop the comment, since the labels then say the same thing. Casting keeps `usingUtil` as an int, so nothing else has to change. Making the field itself a `PropsType` would touch more code than this spot needs. The case values are still compile-time constants, and the enum members are distinct, so the switch still compiles. If the enum values match the old comment, behaviour is unchanged. A test could set `usingUtil` to each prop type and check that the matching icon object is found.